The HUD SDK declares the connection-state enum and the JSON serializer context in two places, so the two definitions clash. Each should be defined once, with the Reconnecting state still available so callers can tell recovery from a first attempt, and with JSON decoding of live, v3 and recording messages still working.

This file declares HudConnectionState with Disconnected, Connecting, Connected and Reconnecting. It also declares a partial HudSdkJson with camel-case source-generation options, registering LiveSnapshot, HudPanelMessage and string. Another file in the same namespace already holds the fuller HudConnectionState (it includes Failed) and its own partial HudSdkJson with more registrations. Two enum declarations of one name cannot coexist. Repeating generator attributes across partials is probably a problem as well. Keeping the richer copies and deleting these is cleaner than merging the other way.

Reconnecting must not be lost, so I append it after Failed in the remaining enum. That leaves the existing numeric values unchanged. Here only the two type definitions go; the credentials and options classes stay. I still need to check that the remaining context registers LiveSnapshot, since it was registered here. A test should build HudSdkJson with strict options and round-trip a v3 diff and the recording pushes through the generated type info.